Two badge-reading cases need to give the right answer and stay that way. A Korrigo capture string starting "02" should return the capture ID from its last bytes; an "01" string still gives 0. A QUAMERA barcode should decode correctly with no configured sites and only encrypted barcodes allowed. Otherwise real badges are misread.

The badge tests check that getBadgeKorrigoIDCapt returns 0 for a "01 00 00 05 12 34" string. They never check a prefix where the capture ID should actually come out. So the branch that parses the trailing bytes is probably wrong or never reached, and I need to look at how the prefix is matched. For "02 00 00 05 12 34" I expect 0x1234, built from the last two bytes, while the "01" case keeps returning 0. Parsing only the last field would be the easy fix, but it would break the "01" rule, so the prefix check has to stay.

For the QUAMERA barcode, the case nobody has tried is an empty Badge.badgeParams.sitesID together with codeBarreCrypted_only set to true. The decode path probably rejects the badge or loses the site when the site list is empty, and that needs a look. The test should pin "913894579754" to number 414731, value 7, BadgeType.BadgeClient and BadgeFonction.FB_PassageClient. Because these settings are static, I should check whether later tests depend on them.